In several Modbus handlers in this file, the last string passed by reference to ModTable.GetModbus is held in a local named text1. The name says nothing about what the table lookup puts there, which appears to be the data type of the entry, next to the address and register. Anyone reading the read and write paths has to go into the lookup to learn what the value means. The local should carry a name that states its meaning in all four places. Behaviour must not change, so the handlers keep reading and writing exactly as they do now.

Four cases build the same prelude before they talk to the device. Each sets a default cmd and address, declares an empty string named text1, and passes all three by ref to ModTable.GetModbus. If the lookup fails, the case logs "not supported" through Document.TLog and falls back to a fixed register, 0x1C2 in two cases and 0x360 in the other two. Nothing visible in these cases reads text1 after the call. Its only role is to receive whatever the table supplies. That is the issue: text1 is a placeholder name, and a reader cannot tell what the lookup writes into it.

I'm renaming it to dataType at each declaration and at each call site, since that is probably what the table entry holds next to address and register. I'll confirm this against the GetModbus signature before settling on the name. Each case declares its own local, so the four renames are independent. Other code in the same cases might still refer to text1. If it does, the compiler will flag it, and I'll check for that. A broader refactor is possible: the repeated declare, look up and fall back sequence could be pulled into a helper, or the unused out value dropped. Either would change structure in four places. The goal here is clarity with no risk, so a rename that the compiler checks is the right size.

This is a rename only, so there is no new behaviour for a test to pin down. The existing read and write paths should go on using the same defaults and fallback registers, and the "not supported" log text stays the same. A build that succeeds with no leftover references to text1 in these cases is the main check.